The Python symbol-table loaders, including the parameter loader, still sit under the Snowflake.RalleRen namespace while the Python AST, parser and shared Spark utilities are meant to live under Snowflake.SnowConvert. The names should be consistent so the loaders build against the renamed namespaces and keep working.

Right now PyParameterLoader declares itself in Snowflake.RalleRen.Python.SymbolTable. It imports the AST, Parser and SymbolTable.Loader.Variable namespaces under that same RalleRen prefix. Once those namespaces move to Snowflake.SnowConvert, the usings no longer resolve and the class ends up in a different namespace from its sibling loaders. The fix is a straight rename of the usings and the namespace declaration. I'm doing that rather than adding using aliases or keeping a compatibility shim, because aliases would keep two names alive and hide the old one. The class body, the Snowflake.Common.SymbolTable.Interfaces import and the MEF export attribute stay as they are. The export uses the "SymbolLoader" contract with Zenletia's IExtensibleAstDelegate, so discovery should not be affected.

The same rename has to run across every loader in this folder, and that includes fully qualified references. One example is the Origin type on PyLoaderContext's CurrentOrigin property, which spells out the SparkCommon.Utils.Enums namespace. Any reflection, configuration or string lookup that names the old namespace probably needs a look too. A test should confirm the project builds, that MEF composition still finds PyParameterLoader under "SymbolLoader", and that function parameters still produce the expected symbols.